The edge-bander export entity's layout filters are typed as the production-post layout filter from another namespace. Edge-bander configuration should have its own layout filter type, defined alongside its part filter and the other filter types. Then edge-bander filtering does not depend on production-post types and can evolve separately.

Today the edge-bander class declares LayoutFilters as an ObservableCollection of ProductionPosts.Filters.LayoutFilter, reaching into the production-post namespace. Its other filter collection, PartFilters, uses a type local to this file. PartFilter derives from the Filter base class here, which carries Enable (default true) and Condition. I plan to add a local LayoutFilter that also derives from Filter and has no extra members for now, then point the property and its initializer at it. I could keep the shared type, but that ties the edge-bander model to another feature's classes.

Because the short name LayoutFilter now resolves to the local class, I need to check whether the file or namespace imports ProductionPosts.Filters in a way that makes the name ambiguous. Anything that fills or serializes these collections probably expects the old type and still needs a look, since a saved configuration may include type information. A test should load and save edge-bander settings with layout filters and confirm Enable and Condition survive the round trip.